In the explore screen's card list, the chosen strategy card is drawn large, but tapping it does nothing useful. Players expect it to open that card's info popup, showing the card name, how the card is obtained, and its weekly uses left. Closing the popup should return to the list. There is no test covering this behaviour.

The only change here is a new test in ExploreTests. Any fix to make the popup open would be in code I have not opened yet. The existing tests drive a scripted session through LobbyTests.Run with an account fixture and a stage setup from ToSetup. They check UI state by reading numbered screen dumps with LoginTests.Screen. I follow that pattern. On Stage_100103 the script taps CardStatusUI/Slot1, then StrategyCard_1, then the large entry CardListUIPrefab(Clone)/1. It dumps the screen, taps the popup's ButtonClose, and dumps again.

The first dump should show StrategyCardInfoPopup(Clone) with CardName "Rally" under StrategyCardPos/1, cardInfoText "Given at the start." and weeklyUseCount "Uses left this week: 0 / 0". The 0 / 0 reading probably comes from this account having no weekly allowance for that card. I assert it exactly, so a wrong counter format would be caught. The second dump must not contain the popup at all, which confirms that closing it works and leaves nothing behind.